On the forestry office grid (ugrForst), a newly inserted Def1Forstamt row never gets its IDHerkunft key, because the AfterRowInsert handler is not wired to the grid event. New rows should again get the next key after the current last value.

ugrForst_AfterRowInsert already has the right logic. When the row's band reads "Def1Forstamt", it gives the new row one above the value GetLast returns, so 41 gives 42. The sub has no Handles clause, though, so nothing calls it when the grid raises AfterRowInsert. New rows therefore go into the band without an IDHerkunft. The same gap exists across formstamm: the other ugrForst and ugrPreise handlers, the btnExceltbpgbasadr and btnPrinttbpgbasadr handlers and the cbRind handler have no Handles clauses either. The probable cause is that the event wiring was lost when the designer-generated code was split up.

I'll add "Handles ugrForst.AfterRowInsert" rather than an AddHandler in the form's load or constructor. That matches how the sibling handlers are being fixed, and it keeps each wiring next to its handler. This needs ugrForst to be declared WithEvents in the designer partial, which still needs a look. The check to pin down: inserting a Def1Forstamt row assigns last+1, and a row in any other band gets no IDHerkunft.